Other parts of the code refer to chat channels and chat message categories by names that these two enums do not define, so they fail to build. Those names should resolve to the existing numeric values the server and client already exchange, without changing any current value.

The first enum lists the chat channels and ends with Guild, commented as guild chat. The second, which holds GroupRequestDenied = 23 and DeleteGroup = 52 and is probably ChatMessageType, a byte enum, numbers its members explicitly. Callers elsewhere use other vocabularies for the same concepts: a Chat-prefixed set, a System/Lobby/Game/Whisper set, and message kinds for a default, game room, contact, traveler, Mitra and room party. Those names are missing, so the calling code does not compile. I should still check that each name means what its number suggests; for example, whether Mitra really matches 23 as GroupRequestDenied does.

I prefer aliases with explicit values over renaming members or adding a translation layer. Renaming would break current users, and a mapping function would add code for what is only a naming difference. Every new member gets an explicit value, so the implicit numbering of the existing members does not change. One known effect: when several names share a value, ToString and name-based serialization can return any of them. Anything that logs or parses these enums by name needs a check. A test should confirm that each alias equals its intended numeric value and that the existing members keep the values they have now.